Antenna records show their data wrong. The dB and m² labels and the "other data" summary print literal placeholders like "%1" instead of the values. The summary calls the diameter "Peso" and never fills in the flange. Two antennas that differ only in flange also count as equal. Display and comparison should reflect the real values, flange included.

Right now GuadagnoTxtUM, CaricoVentoTxtUM and AltriDati call string.Format with "%1"-style markers. .NET ignores those markers, so the text comes out as literal "%1 dB" and so on, with no value in it. AltriDati is worse. It labels Diametro as "Peso". Its template names five fields but passes only four arguments, so Flangia is never supplied. The fix is to switch to {0}-style indices, label the first field "Diametro" and pass Flangia as the fifth argument. Then the placeholder count matches the argument count and Format won't throw.

The equality method compares DiametroNominale and the other fields but skips Flangia, so I'm adding that check too. The matching class in the Installation namespace has the same gap in its chained comparison, and I'm updating it the same way so both agree. If either class also overrides GetHashCode, it still needs a look. A test should check that each formatted string contains the real values and that two antennas differing only in Flangia compare unequal.